In the UdpClientProxy constructor, the local variable holding the reflected IPEndPoint type is named `eType`, which says little about what it is. Give it a descriptive name so readers of the EndReceive lookup can see which type is being made by-ref. Behavior must not change.

The constructor resolves UdpClient and IPEndPoint by name through ReflectionHelper.FindType. It then finds BeginReceive and EndReceive with MethodFinder.GetMethod and invokes the int constructor. The IPEndPoint type sits in a local called `eType`, and its only use is building the by-ref parameter type for EndReceive. The comment there already explains why the type must be by-ref. With an opaque name, though, the reader has to look back up to learn what "e" means. So I rename it to `endPointType`, which matches its role. I leave the lookups, the by-ref construction and the comment as they are.

This is a purely local rename. The variable is scoped to the constructor, so nothing outside it can refer to it, and no other edits are needed in this file. There is no new behavior to test. At most, an existing check that a UdpClientProxy can be constructed, with both method lookups succeeding, should keep passing unchanged.